The internal enum CharacteristicValueCalcChoice has several members whose names break the project's casing convention for acronyms and compound words: DC, ISO10816, VDI3836 and Peak2peak. The other members, such as Crestfactor, PeriodicValue and TimeSignalRms, follow ordinary Pascal casing, so these four stand out and trip up naming analyzers and readers. The members should become Dc, Iso10816, Vdi3836 and Peak2Peak. The translators that map to and from the service's ItemChoiceType2 must keep producing exactly the same wire values, because the service-side names are fixed.

This translator maps CharacteristicValueCalcChoice to ItemChoiceType2 and back, one case per member. Per its own comment, names are matched one to one, and anything unmatched falls to the default branch. Today the internal enum borrows the service's spelling for four members: DC, ISO10816, VDI3836 and Peak2peak. The service type ItemChoiceType2 comes from the service contract, and its member names such as DC, ISO10816, VDI3836 and Peak2peak have to stay as they are. Only our side should follow our casing rules.

So I rename the internal members to Dc, Iso10816, Vdi3836 and Peak2Peak, and I only touch the CharacteristicValueCalcChoice side of each case. In the forward switch, the case labels change and the returned ItemChoiceType2 values stay the same. In the reverse switch, the ItemChoiceType2 labels stay and the returned internal members change. I could add attributes or aliases that keep the old names alongside the new ones. That would defeat the purpose and leave two spellings in use. A rename handled by the compiler is cleaner, because every stale reference then fails to build rather than misbehaving quietly.

Other references need the same treatment. The calculation-type translator switches on Dc and Peak2Peak for payloads passed through unchanged, and on Iso10816 and Vdi3836 for typed payloads, so those case labels change too. Other code probably still uses the old names, such as tests, serializers and configuration defaults, and that needs a look. One edge case is that if the internal enum is ever persisted or parsed by name rather than by value, the rename would change the stored strings. I need to check that before renaming. The numeric values stay tied to member order, which I am not changing.

Tests should pin down round-tripping for all four renamed members. Each must translate forward to the same ItemChoiceType2 member as before, and come back to the renamed internal member. A round trip over every defined member of both enums would also catch any case that drifts into the default branch in either direction.